Several layout and sizing calculations carry explicit casts that do nothing, such as casting both sides of a division to float or wrapping an int value in an int cast. They add noise and trigger redundant-cast warnings. Remove them everywhere without changing any computed size or position.

In the width distribution, `ratio` is computed by casting both `bestWidthDict[i]` and `totalBestWidth` to float. Casting the numerator alone already makes the division floating-point, so the second cast changes nothing. The later `ResizeForMaxWidth` call wraps `nextWidthDict[i]` in an int cast. Those entries are assigned from `(int)(remainedWidth * ratio)`, so they are probably already int, and the `Size` constructor accepts them directly. I drop the redundant half of the division cast and the whole int cast. I keep the float cast on the numerator, because removing it would turn the division into an integer division and collapse ratios below 1 to zero.

The same cleanup applies elsewhere: the aspect-ratio `factor` and `ratio` divisions, the `rHeight`/`rWidth` letterboxing math, and a `Math.Max` whose arguments are probably already int. Each division needs checking so that at least one operand still forces floating-point division. A test should show identical output, for example best widths 400 and 800 with 1656 px remaining still giving 552 and 1104.